The XRef wizard model can't run its import steps outside the WPF pages, and it arranges floors wrongly. Drawings are stacked in order of their floor labels instead of their floor numbers. As a result "1.OG" can come before "EG", and basements land in the wrong place. A model built only with a progress indicator has no selection collection to add drawings to. A drawing that fails to load stays in the selection, so the count no longer matches the computed positions. Floors should stack in true building order, and unloadable drawings should be dropped.

Today `SortedDrawingFileNamesToImport` orders the selected drawings by `Floor.FloorLabel`, which is a string. The labels come out as "EG", "1.OG", "2.OG", "1.UG" and so on, so a string sort says nothing about where a floor sits in the building. In the new test, "1.OG" even sorts before "EG". The floors carry `FloorNumber`, and the levels are already ordered by that number, lowest first. Sorting by `FloorNumber` puts the ground floor at the bottom, the upper floors above it and basements below, which is what the arrange step assumes.

The loading loop computes one bounding box per drawing that loads successfully. Placement then walks `SortedDrawingFileNamesToImport` by index and reads the matching position from the calculator. If a drawing fails in `TryLoadDrawingIntoTemporaryDocument`, the boxes list ends up shorter than the item list. After that the indices shift, or the placement step runs past the end. I'll remove a failed item from `SelectedDrawingFileNamesToImport` right away so the two stay aligned. The loop iterates over the sorted copy, not over the collection itself, because the getter returns a new list through `ToList()`. So removing from the selection inside the loop doesn't break the enumeration.

The calculator now fills `OrderedPositions` from `CalculateInsertPositions`, with one position per drawing, and `InsertionPositions` is no longer the thing to read. Placement should index `OrderedPositions` instead. The progress indicator interface used here now exposes `Description` and `ProgressValue` rather than `CurrentStepPreview` and `CurrentStep`. Every use in this file switches over, including the increment after each placed drawing. I'll check that the remaining call sites elsewhere agree.

The model should also work without the wizard pages filling it in. The test constructs `XRefModel` with only a progress indicator and then adds straight to `SelectedDrawingFileNamesToImport`. So the constructor has to create an empty `ObservableCollection<DrawingItem>`. The `System.Windows` and `CommonTypes` usings become unused and can go. I'd rather not keep a WPF dependency in a model that is meant to run headless.

A test should add two drawings, first floor then ground floor, in reverse order on purpose. After arranging, the inserted blocks should come out as "EG" then "OG". EG should stay at the origin and OG should sit above it, separated by a tenth of the tallest plan. A second case worth pinning down is a selected file that can't be loaded. It should vanish from the selection, and the remaining drawings should still get the correct positions.